The home inner-screen manager has three related bugs. Gacha result show requests can be skipped, or crash when the other gacha callback is set and this one is not. Loading a base and model pair can continue before both halves have loaded. Opening a popup applies the status and under bars based on the base screen instead of the popup. Each flow should follow the screen that is actually active.

Three unrelated slips sit in HomeInnerScreenManager. In the gatya result path, the method finds the top popup or the base object, then checks whether the view command's GatyaResultButtonShow is null. After that check it invokes GatyaResultShowEvent. The guard tests a different delegate from the one it calls, so the call can hit a null. It can also return early when the event exists but the button callback doesn't. The guard should check GatyaResultShowEvent itself. In the coroutine that loads the base object and model in parallel, each callback clears its own flag, loop1 or loop2. The wait runs only while both flags are true. As soon as one load finishes the loop exits, and Finish1/Finish2 can receive a null bo or mo. The wait must continue while either flag is still set.

In the popup-open branch, the new InnerScreenStatus is pushed and stored in NowInfo. The BeforeBarKeep decision is then read from InnnerBaseObject, while the bar values themselves come from the popup's BaseModel. The decision should come from NowInfo, the popup being opened, so a popup that asks to keep the previous bars is respected. NowInfo is the same entry as the last PopUpObject element, so this stays consistent with the bar calls. Tests should cover three cases. A view with only GatyaResultShowEvent should still get the event. Finish1/Finish2 should run only after both callbacks have fired, in either order. A popup with BeforeBarKeep set should leave the bars alone even when the base object doesn't set it.